The save-conversion compensation test waits for saves on its own. It polls for the save file to exist, then dispatches a Commit save and compares write times within 60 frames. Other test classes carry their own copies of this save-waiting and save-editing logic. I want this test to use the shared session helpers for waiting on the first save and forcing a save, so it behaves the same way as the others.

Right now the test waits for the first save with RunUntil and File.Exists on session.SavePath. It then checks that the compensation is gone by recording File.GetLastWriteTimeUtc, dispatching SaveRequested with SaveType.Commit, and running up to 60 frames until the write time is later. That has two weaknesses. First, the save scheduler waits on the real clock, so a frame-count bound doesn't really match what it waits on. Second, a strict greater-than comparison against the file system's coarse timestamp can miss a write. The session helpers address these, though SaveNow still bounds its wait by a frame count. WaitForSave(DateTime.MinValue) runs frames against real time, up to 10 real seconds. SaveNow dispatches a Full save, the same one the game does when it goes to the background, and waits up to 100 frames for the write time to differ from the previous one, asserting with a message if it doesn't.

Once the test goes through the helpers, its fully-qualified references to the save types go away, and the unused Miners using can be dropped too. The test still has to pin down two things. The wallet gains the 50 gems. The save written afterwards has no SaveConversionCompensationData message. Switching Commit to Full probably doesn't change which components get written, but that still needs a look.